The data accessor's design-time view model no longer builds against the current designer and source-model libraries. Several platform enums, members and helper signatures it relies on have been renamed or reshaped, and other files already use the new forms, for example `ParameterCallDirection.Input`/`Output`. Please bring the view model up to date so it compiles again, with no change in behaviour. Undoable transactions, label editing after placement, read/write switching, change-to-constant, array/scalar toggling, call-parameter connection and label selection should all keep working as they do today.

The view model wraps a `DataAccessor` and drives most of its editing through transactions. It uses `TransactionPurpose.UserModification` in every `BeginTransaction` and `Transact` call. It reads the label through `base.Label` and tests `PlacementStatus.Success` to decide whether a freshly placed, non-pasted accessor opens its label for editing. It asks `StockDiagramUIResources.TypeToArraySize` for the glyph size. It switches direction with `Directionality.Read`/`Write`, and it maps call directions with `ParameterCallDirection.NotACallParameter`, `In` and `Out`. All of these target an older surface of the platform. Other code already uses `ParameterCallDirection.Input` and `Output`, so this file is out of step and will not compile.

Most of the fix is mechanical renaming. `UserModification` becomes `User`, `Success` becomes `Placed`, and `NotACallParameter`/`In`/`Out` become `None`/`Input`/`Output`. I am renaming rather than adding shims or aliases, because the rest of the codebase is moving to the new names and a local alias would hide the drift. For the glyph, I use `DataType.GetRankIfArray()` directly instead of the old resource helper. The intent stays the same: the glyph tracks the array rank. I still need to confirm that it returns the same value the old helper did for scalars.

The direction switch needs more care than a rename. `ChangeToRead` passes `Directionality.Control` to `DefaultChangeReadWrite`, and `ChangeToWrite` passes `Directionality.Indicator`. A read accessor is a data source on the diagram, like a control, and a write accessor is a sink, like an indicator. If I got this backwards, the menu items would silently do the opposite. The fallback that sets `AccessorDirection` when the default change returns false stays as it is.

The label has moved. `base.Label` no longer resolves, so I take it from `DataAccessor.Label` in the placement handler, in change-to-constant, and in `Select`/`Deselect`. In `Select`/`Deselect`, the label's view model is cast to `ElementViewModel` instead of `ISelectableItem`. I need to check that `ElementViewModel` exposes `Select` and `Deselect` with these exact parameters and that the label view model derives from it. If it does not, the label would quietly stop following the node's selection. `LiteralHelpers.CreateLabelFromText` now takes a position. I pass `LabelPosition.TopLeft`, but I should confirm that this matches where the label used to land so change-to-constant does not move it. `CreateDefaultElementsAsync` gains a third argument, and I pass null. Probably that keeps the old defaults, but I need to read what the parameter controls before relying on it.

I leave the rest alone. That includes the async delegate inside `Transact` in the array/scalar toggle, where `newItems` may be checked before it is filled. The existing comment already describes this, and this work is only about catching up with the API.

A test should pin down the behaviour these renames could shift:
- Placing a new unbound accessor begins label text edit; pasting does not.
- "Change to Read" and "Change to Write" leave the accessor with the expected direction.
- Connecting with no control direction yields `Input` for an input-direction accessor and `Output` otherwise; disconnecting yields `None`.
- Change-to-constant carries the label text across and keeps the wire.
- Selecting the node also selects its label.